The incident-template lookup in the administration desktop is written against old search-type and filter-operator enum names that the shared business-entity enums no longer use consistently. It should use the current names and still find templates by a substring match on their name.

The lookup builds an empty IncidentTemplateEntity as a mask and puts StringSearchTypeEnum.Contains in the template-name column. It then adds enumFindEntity.StringSearchType with enumLogicalOperator.None to the FindFilter. The same kind of code in the user, login-log and work-order filters is moving to one vocabulary: Contains, Like and StartsWith become StringSearchTypeEnum.Substring, and the filter entry becomes enumFindEntity.InnerEntityOperator with an And or Or operator. This call has to follow, or it no longer matches those enums.

I am keeping the intent rather than redesigning the query. Substring is the mode that gives the "name contains" match. With only one masked column, joining it with And should probably behave like the old single criterion. I still need to check how FindEntity reads InnerEntityOperator for one column. The comments above these calls still use the old names and are worth a look. A test should confirm that a partial template name still returns the expected template.